Level scenes (build indexes 1 to 10) are built empty, so nothing in a level can be played or tested. A level should open with a UI holder carrying the in-game, pause, repeat and next-level panels and both control rigs. It needs a tagged player ball with audio, three stars and three coins, a finish with a win sound, and a dead zone. Level behaviour such as the HUD, pickups, pause, losing and winning can then be exercised end to end.

Right now Level() has an empty body, so when the program builds indexes 1 to 10 the scene has none of the objects the level scripts expect. DeadZone, for one, looks up a scene object named "UI" by name and calls ShowRepeatPanel on its UI component, and it only reacts to an object tagged "Player". The new level tests click StartLevel and then touch Coin1, Star2 and DeadZone, read CTime, CGold and CurrentLevel, and check Achivement icons and the joystick positions. Every one of those names has to exist in the built scene.

I'll follow the pattern the other builders probably use: Add for the objects and Fields to create and wire child objects under their panels by name. The object must literally be called "UI" for GameObject.Find to work. LocalizationLvls sits beside UI so its text fields land on the right panels. NLB holds the "Next" text. The ball gets the Player tag, an AudioSource for the music checks, and a Collider. The CurrentLevel text starts as "Level", because the tests expect "Level 1" after localization and numbering. TurnAndLookTouchpad and MobileJoystick get starting positions, since pause is expected to move them off-screen to x -2000 and resume has to restore them. Stars carry StarIndex 1 to 3 to match the Achivement and WA icons. The tests should pin down the hidden and shown panels at start, the timer format, that a coin is saved and removed, the star's HUD colour and the CountOfStars count, and the pause state.